The test that feeds damaged saved player data to the loaders has grown a second set of near-duplicate cases: records with no '|' separator, no hash, no data, or a non-numeric version. Each of them only checks that the loaded object falls back to empty defaults again. I want the test trimmed to one damaged record per data type. The suite should stay lean and readable while still pinning the recovery behaviour.

Today the test loads a PlayerSetting, a truncated PlayerMetaData with a valid hash, a PlayerInventory whose hash does not match, and a PlayerHighScore with a garbled entry. Then it loads four more malformed records of the same four types ("x", "0|" plus the v0 metadata without a hash, "1", and "x|12:1500,;"). All eight only assert defaults: the booster is off, counters are 0, there is no gold, and the high scores are empty. The final asserts check that saving rewrites "_hSU" starting with "7|" and "_hSS" starting with "1|". The second group adds length without adding a distinct outcome. Each one ends in the same empty object that the first group already asserts, so I drop those four loads and their four asserts rather than split them into their own test.

After this, every record type is still exercised once with a damaged input, and the save-version asserts stay as they are. The risk is that a missing separator or a non-numeric version goes down a different parsing branch than a bad hash does. Before relying on the first group alone, I should look at how each loader splits on '|' and parses the version, to confirm a malformed header can't throw instead of falling back. The test I keep still needs to prove that each loader recovers to defaults and that a later save writes the current version.